When a CMV adjustment is split across several business units by quantity sold, each share is rounded on its own to two decimals. The shares then may not add up to the counterpart entry, so the journal entry is unbalanced. The split must always close exactly on the total.

ContabilizaAjusteDeCmv posts the full adjustment on one side. It then loops over the sales and posts one CMV partida per business unit. Each partida's debit or credit is decimal.Round(valor * Quantidade / sumVendas, 2), and the negative case uses -valor. With three equal sales of a total of 100, each share rounds to 33.33, which leaves 0.01 unaccounted for. The whole entry then fails to balance. The cause is the per-line rounding, and nothing corrects the leftover.

I will track how much has already been split and count the remaining sales. Every line except the last is still rounded. The last line gets Math.Abs(valor) minus the accumulated amount, so the residue falls on that line. The sign still decides debit versus credit. Scaling all the shares proportionally would be more involved and gains nothing here. The test should pin the 33.33/33.33/33.34 split against a counterpart of 100.